The form tests keep repeating the same step: create a form and show it so its Load runs before any assertion. ServerFormTests and StationTests each carry a private copy of a helper for this. SetupFormTests and ConfigureFormTests write the two lines out inline in every test. I want one shared way to get a started form of any type, so all the test classes do this the same way and the step cannot drift.

Right now ServerFormTests has a private shared Started that returns a shown ServerForm. StationTests appears to have its own Started returning a RemoteStationDTSContBase. SetupFormTests and ConfigureFormTests skip the helper and write "Using x As New Form" followed by x.Show() in each test. The intent is always the same: Load has to have run, because that is where the config file gets read and the board gets opened. Two copies of the helper and several inline versions make that intent easy to lose.

I'll move it into the TestRig module, which the tests already use for NewFolder, Pump, Click and the board, as one generic function. It is constrained to Form and New, creates the form, calls Show and returns it. A generic with an explicit type argument, like Started(Of ServerForm)(), keeps the strong typing the callers rely on, such as server.txtPort or station.antButton2. An overload per form type would duplicate the same three lines. A helper returning Form would force casts at every call site. Every call site in both classes has to change, including the child-process entry points like ServerExits and StationWindowCloses, and the private copies go away. The setup and configure tests also move to it. The header comment of TestRig should mention the new helper. Behaviour should stay identical: the existing assertions on what Load populated, like txtPort, confAnt2 and the board hearing its first command, already pin down that Load ran.